The B000010 related-party table (关联关系表) needs a working entry form, and the shared report helpers cannot support it yet. Users must be able to edit related parties in a grid and save every row back for the current taxpayer, declaration year and report. Each added row needs the next sequence number. Entered codes should be checked for full-width characters, such as a full-width digit typed into a code field, because these look correct on screen but are not valid data. The result should be that parties added and saved in the form come back correctly numbered when the form is reopened.

The shared static helper class already has routines that report forms call. One of them looks up field explanations in sys_explain through DataBaseCmd.OpenSQLds with positional @p0/@p1 parameters. Nothing there can write a whole grid back, number a new row, or detect full-width text. The new B000010 form needs all three. They are generic enough that other grid-based tables will probably want them too, so I am putting them in the shared class and not in the form.

For saving, I walk every row of the DataGridView. I take only the columns that have a DataPropertyName, so unbound display columns are skipped. I build "col = @pN" assignments, and the key column's value goes into the WHERE clause rather than the SET list. The WHERE clause also pins NSRSBH, PID and NIANDU from SessionName and the class's PID. That keeps an update from touching another taxpayer's or another year's rows. I build parameter indexes from values.Count so they stay aligned with the argument array passed to DataBaseCmd.ExecSQL. This is update-only, so the row must already exist. The form probably inserts it when btnAdd is clicked, and I still need to check that. I also need to confirm that the grid does not expose a blank new-row placeholder, because the loop would try to update it with a null key. A grid with no bound non-key columns would produce an empty SET clause. For numbering, I count the rows this taxpayer, year and PID already has and return count + 1 as a string. For the full-width check, I treat the ideographic space U+3000 and the range U+FF01–U+FF5E as full-width.

A test should assert that IsDBC is true for "440300１23" and false for its plain ASCII form. The form tests should add two parties, save, reopen, and see XH values 1 and 2 with the saved names and relation flags intact.